The serialization context forwards TypesManager, GetInputMember, GetInputMemberSerializationName and CreateDefaultValue to its parent by casting ParentContext to IInputJsonSerializationContext. If a parent does not implement that interface, the failure only appears at run time as a cast error. The wanted outcome is that the parent context is known to provide these members without casting, so the compiler checks the contract.

Today each forwarding member casts ParentContext to IInputJsonSerializationContext before calling through. The doc comment on TypesManager openly says the cast assumes the parent also implements that interface. Nothing enforces that assumption, so a parent of the wrong kind compiles fine and only fails when one of these members is called. The same pattern appears elsewhere, for example a transformation context that is cast to ITransformationExpressionContext. That suggests the cause is in the type hierarchy rather than in this class.

The fix is to make the declared type of ParentContext carry these members. Probably that means the parent interface, perhaps IActionSerializationContext, extends IInputJsonSerializationContext, or ParentContext gets a narrower type. The calls can then go straight to ParentContext. I could add a guard with as and a clear exception instead, but that still leaves the check at run time. I need to see which implementations of the parent interface now have to supply these members, and the doc comment about the cast probably needs a look as well. One side effect of widening interfaces is that calls like GetHandle(null, ...) elsewhere may hit overload ambiguity, so those call sites need checking. A test should build a context chain and confirm that TypesManager, GetInputMember and CreateDefaultValue reach the parent's implementation.